The context dialog's item-tap handler repeats the same close-the-popup-then-run-the-action logic, with its own error logging, that the common dialog already uses for its buttons. Both dialogs should share one implementation so the behaviour and logging stay consistent and fixes only have to be made once.

Right now ExecuteItemTappedCommand in the context dialog view model is an async void that awaits _navigationService.GoBackAsync(), then awaits item.Action() if it isn't null, and logs any exception through Logger.LogException. ExecuteButtonTappedCommand in CommonDialogViewModel does the same thing with button.ButtonAction after its validation check. I'll pull that sequence into an internal static helper on CommonDialogViewModel that takes the navigation service and a Func<Task>. Both handlers then become plain void calls. A shared base class would also work, but these view models have different responsibilities, and a small static helper is the lighter option.

The behaviour has to stay the same. The popup closes first, a null action is skipped, and exceptions from either step are logged rather than thrown. The logged name changes to the helper's name, which is acceptable. The context dialog no longer needs the System or Common.Utils usings. A test should check that tapping an item with a null Action only navigates back, and that a throwing action is logged and not propagated.